The benefit enumeration ends at COVID-19, so the recipe handling code cannot name the benefits it needs: those taken from RL and RDO patient references and those of the ЕВВ/ЕВИК registers, on regional or federal recipes. Those benefit kinds should be expressible so recipes can be classified correctly.

Today the nested benefit enum stops at Orphan = 10 and COVID19 = 11. The recipe processing and register code need to tell apart several more kinds: the benefit of an RL patient reference written on a regional recipe, a benefit on its own federal recipe, the oncology and another benefit of the ЕВВ/ЕВИК registers on federal recipes, and the federal benefit of an RDO patient reference. With no member for each, callers would fall back on bare numbers or reuse an unrelated member. The member names themselves are unclear in meaning, so I document each one's role in its summary.

No source gives numeric codes for these, so I continue the sequence from 12 to 16. I note in each summary that the value is ours, so nobody mistakes it for an external code. That means adding a comma after COVID19 and making sure 12–16 do not collide with anything already stored. The handler that uses these probably still needs a look. A test should pin the five numeric values so they stay stable once written anywhere.